In the snowman boss shot skill, the list of living players that the skill collects to pick a target has a meaningless name, `players1`. It should get a name that says what it holds, so the targeting logic reads clearly. Behaviour must not change.

The skill links the caller's token with `destroyCancellationToken`. It then walks `PlayerManager.Players` and adds every `Player` whose `IsDead` is false to a local list. If that list is empty, it calls `StopSkill()` and returns. If `Target` is null or is a dead `LivingEntity`, it picks a random index from the list with `Random.Range(0, Count)` and uses that player as the new target. The logic is sound. The problem is the name `players1`, which suggests a numbered copy of something else and hides the filter that was applied. `alivePlayers` states exactly what the list holds.

This is a pure rename inside one method, so only the declaration, the `Add`, the `Count` checks and the indexer need to change. Nothing outside the method uses the local. I am not moving the gathering into a helper or a LINQ query, because that would widen the change for no gain. Existing targeting behaviour should stay the same: stopping when nobody is alive, and retargeting only when the current target is missing or dead.